The coin and gem shop doesn't build cleanly now that the player's coin and gem balances are plain whole-number (int) values, matching the spendable balances the run and menu code already use. Every purchase handler in the "more coins" menu still adds its reward as a 64-bit amount. That no longer fits an int balance, so the menu fails to compile and blocks the menu and run tests. The purchase rewards need to credit exactly the same amounts as before, with the balances staying in one consistent integer type across the game.

Right now each purchase callback in `MenuMoreCoins` adds a long literal to the wallet: `PlayerData.Coins += 9999L`, `+= 50000L`, `+= 2200000L`, and `PlayerData.Gems += 50L`, `+= 1500L`, and so on. Right after that it copies the balance into `GameData.CoinsToSpend` or `GameData.GemsToSpend`. In `GameData` those spendable fields are declared `int`, and `LoadSavedData` assigns `PlayerData.Coins` and `PlayerData.Gems` to them directly. Only `BestScore` gets an explicit `(int)` cast. That tells me the player balances are now ints too, and the new store tests read the same way: they assign an int straight into `PlayerData.Coins` and compare it with `Assert.Equal` against int values.

The cause is how C# handles compound assignment. An `int += long` expands to `x = (int)(x + y)` only when the right operand converts implicitly to `int`. A long literal such as `9999L` doesn't convert that way, because the implicit constant narrowing applies to int constants, not long ones. So every one of these lines is a compile error against an int property, and this menu is what stands between the project and a green build.

I could cast each expression back down or keep a long somewhere in the chain, but that would only paper over the mismatch. The amounts involved are small constants, and the rest of the code treats balances as int. So I'm dropping the `L` suffix on every reward literal and changing nothing else. The numeric values stay identical: the sale-day branches still give 9999 coins, 75000 coins and 50 gems, and the regular branches still give 4999, 50000 and 30. The gold packs still give 300000, 1000000 and 2200000. The two bundle handlers still give 150000 coins, and 250000 coins plus 100 gems. The tracking calls, `GameData.CoinsToSpend`/`GemsToSpend` syncing, sound and coin display updates are untouched. I'm leaving the `PlayerPrefs` gating in those two bundle handlers exactly as it is.

On edge cases, every literal fits comfortably in an int, so there is nothing to worry about in the constants themselves. The accumulated balance is a different matter. With an int wallet, a player who keeps buying the largest pack would eventually approach the int limit, which a long would have absorbed. That is probably far beyond realistic play, but whoever owns `PlayerData` should decide whether a clamp belongs there. I won't add one in this menu.

The same pattern likely exists elsewhere. Other menus, the mystery box or reward code, and the save/load paths in `PlayerData` may still use long literals or long locals against these balances. `DoubleJump` and similar consumables are already incremented with plain ints here. I need to search the project for `Coins +=`, `Gems +=` and `L` suffixes near those names and check each one. I should also check how the saved value is read back, so an older stored value is still understood.

For tests, I want a case that triggers each purchase callback and asserts that `PlayerData.Coins` or `PlayerData.Gems` rises by exactly the listed amount. The sale-day and normal paths should be covered separately. The test should also assert that `GameData.CoinsToSpend` and `GemsToSpend` equal the new balance afterwards, as ints. Alongside the existing store tests that spend coins, that pins down the int balance in both directions.